Several setter parameters in the Systemconfig interfaces and their remote proxies have misleading or misspelled names. SetIsDeviceSimulator takes a parameter misspelled "isDeviceSimulatorr". SetEditAdvancedMediaAdjustmentsAllowed names its argument as though it were a getter. SetExternalFinisherType and SetExternalSheetFinisherType call an enum value "name", and their doc comments have to apologise for it. A "weater" typo also sits in the device-simulator doc comment. These names show up in IntelliSense and in named-argument calls, so callers get confused. Please give them clear, correctly spelled names. What is sent over the wire must not change.

In the controller config proxy, SetIsDeviceSimulator and SetEditAdvancedMediaAdjustmentsAllowed each build a request the same way. They start the size at 9, add BoolMarshaller.SizeOf of the argument, encode StubId, mModuleId and the FunctionID, then encode the bool and send it synchronously. The printer config proxy has the same pattern for the two finisher-type setters, using their enum marshallers. The trouble is only in the naming. "isDeviceSimulatorr" has a stray letter. "getEditAdvancedMediaAdjustmentsAllowed" reads like a getter. "name" on an ExternalFinisherType or ExternalSheetFinisherType is simply wrong, and the doc comment has to explain it away.

I'll rename these to isDeviceSimulator, allowed and type. Inside each proxy the parameter is used in only two places, the SizeOf call and the Encode call, and both get the new name. The marshalling order and FunctionIDs stay exactly as they are, so the byte stream is unchanged. The interface declarations have to change too, so that implementer and interface agree. That also lets me fix "weater" to "whether" in the param doc and drop the apologetic sentence from the finisher-type summaries. I'm renaming rather than adding overloads or wrappers, because the types and behaviour don't change and extra members would only add surface.

The one real risk is callers that pass these arguments by name, such as isDeviceSimulatorr: true, or other implementations of these interfaces elsewhere in the project. Both probably need a search across the solution before I'm done. Mismatched parameter names on an implementing class still compile, but they would be confusing. A test should check that each setter still produces the same encoded bytes for a given input, so the wire format clearly stays put.